Several scripts wrap values in redundant constructions, such as building a new Vector2 from a field's own x and y just to pass it to AddForce. This clutter makes the jump and shooting code harder to read. Tidy it up without changing gameplay behaviour.

In Jump and in the shooting method, the code calls AddForce with a fresh Vector2 built from jumpForce.x and jumpForce.y, and from ballForce.x and ballForce.y. It then passes ForceMode2D.Impulse. These fields are probably already Vector2. Even if one is a Vector3, its implicit conversion to Vector2 keeps only x and y, which is exactly what the hand-built vector does. So passing the field directly gives the same impulse and reads more simply. The sound, jumpTime, ball tint, position and owner handling stay as they are.

The same cleanup touches other scripts. It drops an explicit Action<bool> wrapper and the now-unused System import, and a (string) cast on a null argument to ShowAd. I still need to check that ShowAd has no overload that makes an uncast null ambiguous. Nothing here needs new tests. A quick play check that the jump height and ball trajectory are unchanged is enough.